The last bet amount on the slot machine model is stored in a form that forces every consumer (tournament points, mini-games, XP, win animations, tracking) to convert it to double by hand. I want it usable directly as a double everywhere, with unchanged results.

Today the tournament code in SlotMachine casts `_model._lastBetAmount` to double twice. Once is when computing `customAmount` as `points / (bet * 10)`. The other is when passing it to `TournamentDataManagerModel.GetNormalPointsForBet` for Guam-style points. The same cast appears in many other classes. The cause is probably that the field's declared type is not double. So the real fix belongs in the model: make `_lastBetAmount` a double. Then every call site can drop its cast, and this file is one of those sites.

The one risk is the `bet * 10` product. While the cast is there, that multiplication happens in floating point. If I drop the cast but the field is still an integer type, the product becomes integer arithmetic and could overflow for large bets before the division. So I need to confirm the field is really double before removing the casts here and in the other callers. The other files need the same cleanup; some, like the XP code, also swap the 0.2 literal for a shared model constant. A test should check that tournament `customAmount` and the Guam points for a large bet match the values from before.